The report-generation code for the TRS report keeps a needless temporary copy of the selected revision. It is set to an empty string, then overwritten, and used in one place only. The code should read the dropdown value directly, with no change in behaviour.

At present the handler declares `selectedRevision`, sets it to `string.Empty`, and then assigns it `ddlRevisions.SelectedValue` on the next statement. The only place that reads it is the `else` branch, when `ddlOfferType.SelectedValue` is "3". There it is passed through `Convert.ToInt32` into `objReports.GetTRSReportForOFS`. The empty-string start value is dead, and the local adds three lines of noise between the app-number handling and the response logic. I could instead move the declaration into the `else` branch. But a one-use alias gives no clarity over `ddlRevisions.SelectedValue` itself, so I inline the read at the call site.

Behaviour should stay the same. `SelectedValue` is probably a plain property read with no side effects, so reading it later and only in the OFS branch changes nothing. The conversion still happens at the same point with the same input, so an empty or non-numeric selection is converted exactly as before. I don't need to touch anything else. A regression check should confirm that the OFS path (offer type "3") still sends the chosen revision as an integer to `GetTRSReportForOFS`, and that the other offer types are unaffected.